Finding the secure pull-print queue leaks resources. Every PrintQueue returned by the print server is left undisposed, including all the ones we filter out or don't pick. Only the chosen queue should stay alive, and every other queue should be released when the lookup finishes.

Right now the lookup enumerates printServer.GetPrintQueues() lazily. It filters for ports whose name contains "secureprint" past position 0 or equals "SecureDeliveryPort". Then it returns either the single queue whose FullName matches Service.Settings.SecurePrinterName or the first match. The PrintServer is disposed by its using block, but none of the PrintQueue objects are. The queues that aren't returned, and that includes the ones that fail the port filter, just wait for finalization. Because the query is lazy, it also enumerates the underlying collection more than once.

I'll materialize every queue into an array once and filter into a second array. I'll compute the result inside try/finally, and in the finally dispose every queue that isn't the result. The disposal list has to be allQueues rather than securePrinters, because otherwise the non-matching queues would still leak. The finally also runs when SingleOrDefault throws on duplicate full names, so nothing leaks in that case either. In that case result is still null, so every queue gets disposed. The caller owns the returned queue and probably needs checking to confirm it disposes it. A test should assert that only the returned instance stays undisposed.